When a configuration file was saved with a shorter colour palette than the current default, reading it back leaves the colour list short or broken. Such an older file should load, keep the colours it stores, and take the default palette for the remaining positions, so users upgrading keep their custom colours without losing the new ones.

The only change is a new test, so I am pinning down how UtilityFunctions.ReadConfigurationFile treats a stored ColorList that holds fewer entries than the default. It builds a fresh config with a new XMLDataManager, which probably writes out the default palette. It then trims the file to three ColorEx entries, with the first changed from Aquamarine to Navy, keeping everything from the closing ColorList tag onward. Whether the loader already fills in the missing entries, or whether some of that work sits elsewhere, still needs a look. This test states the behaviour we want either way.

The test asserts that reading succeeds, that the first four names are Navy, Brown, DarkOrange and DarkSalmon, and that the list length is 15. So the saved colours win for their positions, the fourth comes from the defaults, and the total length stays at the default size rather than shrinking to three. Checking the fourth entry by name catches a loader that pads the list with empty colours. The test writes to a fixed temp path and sets the shared static fields m_xmlDataManagerFileName and m_DataManager, so it could clash with other tests that touch those statics.